Some enemy abilities, such as the Vanguard Soldier's javelin throw and the Spectral Reaper's mark and blade effects, create and destroy their effect objects through Instantiate and Destroy calls that resolve only through the enemy's own base type. They should create and remove these effects without depending on what BaseEnemy inherits, so the abilities keep working wherever enemies are built, including the stage objects now registered as prefabs for each enemy.

In _throwJavelin, VanguardSoldier loads the javelin prefab through Loader.Instance.LoadAsset and spawns it at the caster's center with a bare Instantiate. It flies it toward the target, applies damage, and removes it with a bare Destroy. SpectralReaper spawns its mark and blade effects from StageObject.EffectPrefabs the same way. Those unqualified calls compile only because they resolve through BaseEnemy's ancestry. That ties the enemy logic to BaseClass inheriting Unity's Object statics, which is probably not what I want for types that hold a StageObject rather than being one. I still need to check exactly what BaseClass derives from.

I could route these calls through the stage object, but the smallest fix that keeps behaviour the same is to qualify them as GameObject.Instantiate and GameObject.Destroy. These are the same static methods, so the spawn position, rotation, parent, flip scale and destroy timing stay as they are. The same unqualified pattern probably appears in other BaseClass subclasses, so I should search the enemy and character classes for it and fix them too. A test should throw the javelin and check that the javelin object exists during its flight, is gone after the hit, and that damage is applied once.